The form's encryption tests are split in two. One set checks each algorithm against its published vector but never picks a mode, so it quietly relies on whatever the form defaults to. The other checks AES-128 in CBC, CFB, OFB and CTR but never picks an algorithm and does not check the Base64 cipher output at all. I want a single test covering every algorithm and mode row. Each row should state its algorithm and mode explicitly and verify both the hex and Base64 outputs, so a wrong default or a broken Base64 box in any mode gets caught.

Right now there are two theories that do almost the same thing. Encrypt_MatchesThePublishedVector_AndDecryptsBack chooses an algorithm, no padding and hex plaintext. It sets the key and plaintext, clicks cmdSetKey and cmdEncrypt, and compares txtCipherHex. It then decodes txtCipher64 and compares that too, and after cmdDecrypt it checks txtDecryptHex. It never touches a mode option or txtIV, so it only works if the form starts in ECB with an IV that does not get in the way. EncryptInEachMode_MatchesThePublishedVector_AndDecryptsBack is the mirror image. It chooses a mode but no algorithm, hard-codes the SP 800-38A key, and sets txtIV. It checks hex and decryption but skips the Base64 assertion. Each leans on a default the other one sets explicitly, and the mode rows never exercise the Base64 output.

The simplest fix the code suggests is to add the missing Choose arguments and the Base64 assertion to the second theory and leave them separate. But that keeps two bodies in step by hand, and they already differ. So I'll fold them into one theory whose rows carry algorithm, mode, key, IV, plaintext and expected cipher. Every row then says exactly which radio buttons it selects, and every row goes through the same assertions: hex, Base64 and the round trip. The ECB rows name optModeECB and the mode rows name optAES128, so neither depends on what the form happens to start with.

The SP 800-38A key is repeated across four rows and the shared block-and-a-part plaintext across three. I'll pull them into constants next to FipsKey and FipsPlain. The CBC example uses two full blocks, but its first block is not the same as the start of the shared plaintext, so writing that row as the constant followed by the rest of its second block changes its plaintext rather than just shortening the string. The IV for CBC, CFB and OFB is the same 00 to 0F sequence as FipsKey, so I'll reuse that constant. CTR keeps its own counter block written out.

The ECB rows have no IV, so they pass an empty string, and the body sets txtIV to it unconditionally. I need to confirm that the form either ignores txtIV in ECB or accepts an empty field there, not rejecting it or trying to parse it. Before now those rows left the field at whatever it held. I also need to check that optModeECB is the actual control name and that Choose takes a variable number of option names, since it will now get four. The CFB, OFB and CTR rows deliberately use 21 bytes with no padding, so the Base64 assertion will now also cover the case where the cipher is not a block multiple. The decode-and-compare has to hold for those lengths as well.

Nothing outside this test file should need to change. The form itself stays as it is, and the Start test and the other tests keep their own setup. The comment above the theory needs rewriting to say where each group of vectors comes from: FIPS 197, FIPS 46, SP 800-67 and Blowfish's own in ECB, and SP 800-38A in the other modes, with CBC on two blocks and the rest on a block and a part.

What the merged test pins down is that, for each algorithm in ECB and for AES-128 in each of CBC, CFB, OFB and CTR, the explicitly selected settings produce the published cipher in both the hex and the Base64 box. It also pins down that decrypting gives back the exact plaintext hex.